The field `i` in `LiBaoOk_14` holds which role's level-up effect is active, but its one-letter name hides that meaning. It is shared between the purchase handler and `SetCloset`, so it should have a descriptive name. Behaviour must stay exactly the same.

The class keeps an int field named `i`, initialised to 0. `OnLibao14` sets it to `Player.GetInstance().GengHuanID - 1001`. It then uses it to call `AddWLWExpLv_10` and to toggle `_shengji[i]` off and on. Later `SetCloset` reads the same field to switch that element off. Because it is a field and not a local, the value has to last from the purchase callback until `SetCloset` runs. A name like `i` reads like a throwaway loop counter, which invites someone to shadow it or reuse it. Renaming it to `roleIndex` states what it holds: the role's position in `_shengji`.

I keep it a field, since `SetCloset` depends on the stored value. The rename is private to the class, and I update all five uses together. The bounds of `GengHuanID - 1001` against `_shengji` stay unchecked, as they were. No test is needed beyond confirming that the purchase flow still toggles the same effect.